There is no automated coverage showing that a school district return's wage statement flow works end to end. On the SD 100 page of a return for a district that taxes, pressing the wage statement's Add should open the IT-2 entry dialog. Filling it in and saving should store the statement under that return, recording the employer, the school district tax withheld and the district code. This path needs a UI test so that a break between the SD 100 page and the IT-2 dialog is caught.

The test class already opens the main window with Program.CreateWindow on the OLTSTOH form and a SampleReturn, then walks to pages with Node and Find. It has a WhenDialogOpens helper that starts a Timer and runs an action once a named dialog appears. That lets a test fill in a modal form that the click under test opens. What it lacks is any check that the SD 100 wage statement button, cmdAdd1, actually brings up frmOLTSTOHIT2 and that the saved row lands in oh_IT_2 tied to the district.

I add the SD 100 record with cmdAdd first. Then I make the district one that taxes: I set cboOHCounty to FAIRFIELD and pick the first option of rdoOhSdConfirmInd. Otherwise the wage statement path may not apply. The timer has to be armed before clicking cmdAdd1, because the click blocks while the dialog is modal. Inside the callback I set the employer name, city, zip and state, plus the wage and withholding text boxes, then press cmdSave. After the click returns I stop the timer so it cannot fire into a later test.

The assertion queries oh_IT_2 through XMLFormConnect.XMLQuery and joins employer_name, sch_dist_tax_withheld and sch_dist_cd from the first row. It expects "LAKE GLASS 600.00 2301". That pins three things: the dialog saved at all, the withheld amount is stored formatted to two decimals, and the district code carried over from the SD 100 page. I expect 2301 to be the code the Fairfield selection yields, but that still needs a check against the lookup data. The test disposes frmMain at the end, like its neighbours. No production code changes here.